The sales bill code that adds a product line to SaleBill1_Grid is hard to follow because the new row's index is held in a one-letter variable, `n`, and it is used in dozens of cell assignments across several tax branches. The nearby printing code has the same problem, with names like `item`, `str`, `s1` and `s` for product names, totals and price text. I'd like these locals to have names that say what they hold, so the billing and tax logic can be read and reviewed more easily. Nothing about how bills are built or printed should change.

In the else branch that adds a product line, the code calls SaleBill1_Grid.Rows.Add() and stores the returned index in `n`. Every later cell write goes through `SaleBill1_Grid.Rows[n]`. That covers filling batch, barcode, expiry, price, qty, amount and the GST percentages, and then each gstmethod path. NonGst zeroes the tax cells and sets taxable to bb * finalqty. IncludeGst works the tax back out of the discounted amount. The last branch adds tax on top and totals the amount. The IGST_Check handling and the seno serial number also use `n`. With so many uses, and several long one-line expressions reading cells back, a bare `n` tells the reader nothing about what is being indexed.

There is nothing functionally wrong here. The need is readability: the comments around this block explain subtle behaviour, such as the amount being totalled before the kept tax amounts are zeroed, and the taxable value being worked from rounded tax cells. Someone checking those points has to keep track of which row `n` is. I'll rename it to `newRowIndex`, which says that it is the index of the row just appended. The same kind of rename goes through the print routines, probably in the same sweep. There, `item`, `str`, `str1`, `str3`, `s1`, `s` and a loop counter also called `item` get names like productName, printedName, nameLength, totalQtyText, priceText and row.

The repeated `SaleBill1_Grid.Rows[n]` indexing invites a larger refactor. I could take a DataGridViewRow reference once and write through it, or pull each tax branch into a helper. I'm choosing not to. A pure rename keeps every expression exactly as it is, so the rounding order is untouched. That includes the cells formatted to "0.00" or "0.000" and then read back through Convert.ToDecimal. A reviewer can check the change by eye. Restructuring would mix a readability change with a chance of shifting behaviour in money calculations, and that deserves its own change.

The edge cases are about the compiler and completeness, not runtime. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I need to make sure `newRowIndex` isn't already declared elsewhere in this method; the same goes for each print routine and its new names. Every use of `n` must be replaced, including those buried in the long TAXABLEamt expression and the long amount expression. Any leftover `n` would either fail to compile or, worse, bind to some other `n` still in scope. I'll search the method for any other `n` before and after. The same care applies to the print loop where `item` was an int counter: the string `item` and the counter must not end up confused.

No other code should need to change, since these are all locals. Still, I'll grep the touched files so no name I introduce collides with a field or another local. The comments that mention qty, finalqty, purprice and the IGST choice refer to cells and other variables, not to `n`, so they stay as they are.

For tests, the point to pin down is that output is identical. One test per gstmethod value, NonGst, IncludeGst and the tax-added path, with IGST_Check both on and off, should record every cell of the added row. That means batchno through Sno, with amount, taxable, purprice and the tax amounts in their exact formatted strings, and seno should rise by one per line. The same inputs should give the same cell values after the rename. For printing, comparing the drawn strings and row-height steps for short and long product names would confirm those renames changed nothing.